Setup trusts its state file too much. If the install folder still lists a part as installed but the part's extracted folder or downloaded file has since been deleted, setup treats it as done. It neither downloads it again nor counts it as still needed, which leaves a broken install. Any recorded part whose files are missing from the install directory should be treated as needed again.

Right now `InstallState.Has` checks that the part's id is recorded with a matching `Sha256`. Its on-disk check is weak. For anything unpacked (`Kind != Unpack.None`) it returns true without looking at the disk, even though the doc comment says a part whose extracted folder is gone is not done. For plain files the disk check only counts when `AbsoluteTarget` is set, and it uses the raw `c.Target` rather than the location under the install directory. So a relative-target file or any extracted folder can vanish and `Needed` and the install loop will still skip it. The root cause is that `Has` doesn't know the install directory, so it can't resolve targets the way installing does through `TargetIn(dir)`.

I'll pass the install directory into `Has` and resolve every part with `TargetIn(dir)`. An unpacked part then counts only if its target directory exists, and a plain file counts only if the file exists inside its resolved target. This drops the `AbsoluteTarget` special case, because `TargetIn` presumably already handles absolute targets; that still needs a look. Both callers pass `c.InstallDir`. In the install loop that is probably the same folder as the local `dir`, which is worth confirming. A test should record every Lite speech part as installed with matching hashes. With only the `runtime` folder present, parakeet alone should be needed. With `runtime` removed and the parakeet model file present under `models`, only speech-cpu should be needed.